The Initialize-* cmdlets in the NSX Policy model SDK, such as Initialize-SegmentPort, get their cmdlet verb through the VimAutomation utility namespace rather than PowerShell's own verb constants. They should use the standard PowerShell verb definition and stop depending on that utility layer. Cmdlet names must stay exactly as they are.

InitializeSegmentPort imports EvteTo.VimAutomation.Sdk.Util10 and declares itself with VerbsCommon.Initialize. PowerShell's built-in VerbsCommon has no Initialize member; that verb belongs to VerbsData. The attribute probably compiles today only because the Util10 import brings in its own verb definition. That ties a plain object-building cmdlet to an unrelated utility namespace, and the verb is not the one PowerShell groups it under. I will switch the attribute to VerbsData.Initialize and drop the Util10 import. I still need to check that nothing else in this file uses that import. The same change goes into every sibling Initialize-* cmdlet.

An alias or wrapper would keep the dependency, so I am not using one. The resolved verb string must still be "Initialize". A test should confirm that Initialize-SegmentPort and its siblings export under the same command names, and that the project builds without the Util10 reference.